The entity, trash and relationship dispatch code refers to the registry of loaded libraries only by the short name `Library`. In the current build setup that name probably no longer reliably resolves to the setup registry, so these modules either fail to compile or risk binding to the wrong thing. I want every entity operation (modify, trash, delete, list, change), the trash screens and the relationship check to keep walking the same set of loaded libraries as before. The project also needs to build cleanly so the shared rules can be exercised against a throwaway server folder.

Each public routine in the Entity module loops over `Library.LoadedLibrarys`. For each entry it creates an `ILibrary` instance through `CreateInstance` and forwards the call. EntityModify, EntityDelete and EntityChange call every library. EntityGetList merges each library's `EntityDataTable` into one result. EntityTrash stops at the first library whose result is not `DialogResult.None`. The RelationShip `Check` function and the Trash list, undo and delete routines use the same pattern. The trouble is the bare `Library` qualifier. Its resolution depends on project imports and on whatever else is named `Library` in scope. Once the code is built alongside other references, that resolution is probably ambiguous or points at something else.

I could add an import alias or rename something to remove the clash. But the surrounding work already makes names explicit, as with `Rules.Common.Common_WelleVel_Bank` in the bank form. So I'll write `Setup.Common.Library.LoadedLibrarys` in full at each loop. It reads unambiguously wherever the file is compiled and adds no new import that could collide later.

Behaviour must stay exactly as it is, and I'm only touching the qualifier. The loop in EntityModify stays inside the Try, so one failing library still stops the rest. EntityTrash still returns at the first non-None result, so the order of LoadedLibrarys still decides which library handles the entity. Trash keeps its `HavePermission` checks ahead of the loops. I need to edit every occurrence in Entity, RelationShip and Trash together; a missed one would leave the build broken or quietly inconsistent. Other modules may use the same bare name too, and they still need a search.

A test should run with a freshly made server folder and an Admin login in place. It should confirm that EntityGetList returns the merged rows from all loaded libraries. It should also check that the Trash list and the relationship Check see the same libraries, and that EntityTrash still returns the first non-None result. A clean compile of the test project is the other half of the check.